Accessibility objects for text editors throw NullReferenceException when the owner editor is not a MemoEdit, or when the underlying text box has no instance. Screen readers and UI automation that query children or the Value property then fail. Both cases should be handled without crashing.

OnChildrenCountChangedCore casts Item.OwnerEdit to MemoEdit with "as" and then reads edit.scrollHelper.HScroll and VScroll right away. Its doc comment assumes the owner is always a MemoEdit. For any other owner the cast gives null, and the next line throws. The fix is a simple guard. After calling the base method, I return early when edit is null, so only MemoEdit owners get the two ScrollBarAccessible children. I also update the summary so it no longer claims the owner is always a MemoEdit. I probably shouldn't throw or log here, because a non-memo owner is a normal case.

The Value getter has a similar problem. It dereferences TextEdit.Parent, but TextEdit can probably be null, for example before the control is created. Changing that to TextEdit?.Parent makes childAccessibleInfo null, so the getter falls back to base.Value. Tests should check that a non-memo owner adds no scroll bar children and does not throw, that a memo owner still adds both children, and that Value with no TextEdit returns base.Value.